When an audio advertisement is shown, the advertisement manager is told right away that it was dismissed, before the audio has played. The next advertisement then starts while the audio is still playing. The manager should be notified only once playback has actually ended.

Right now `SetOnDismissListener` on `AudioMediaPlayer` calls `OnDismiss(null)` on the manager as soon as it is registered. Audio ads have no dialog to close, so the manager thinks the ad finished at the moment it began. The real end of playback is in the method that stops, releases and disposes the `MediaPlayer`. That method is probably reached either when the stop timer fires after `MaxPlayTime` or when playback completes. So I'll keep the listener in a field and raise it from there. Registering it should never trigger it.

Timing matters here. The stop timer completes on a pool thread, and the manager shows the next advertisement on the main thread. So I'll dispatch the callback with `MainThread.BeginInvokeOnMainThread` and use a null-conditional in case nobody registered a listener. One thing still needs checking: whether the stop path can run twice, once from the timer and once from completion. If so, the manager would get two dismissals. A test should confirm that registering alone does not dismiss, and that exactly one dismissal arrives on the main thread after playback stops.